Several things on screen are wrong. The command menu draws its box but no option labels and no marker beside the chosen option. The list box draws its frame but no text, and a line after a newline would start with that newline. A two-tile sprite facing left shows its halves in the wrong order. A small animated sprite whose frame counter is already past its limit never returns to its first tile. I want all of these to draw correctly. The tests should check the glyphs and tiles that are actually drawn, along with the betting profile's bet choice.

Today the menu's draw only draws the box, and the list box's draw walks every page through NextPage without drawing any of it. So a player sees empty frames. The two-tile renderer draws tilex+frame/10 on the left and the next column on the right no matter which way the entity faces. Because each half is mirrored when faceLeft is set, the picture comes out scrambled. The small sprite renderer resets frame only when it exactly equals frameMax*5. The existing comment already admits that a frame already past that value keeps counting, so the animation runs off into tiles that do not belong to it.

For the fixes, the menu draws each command's text one row inside the border. It also draws the marker sprite at the row for position, so moving down one option moves the marker by one row. The list box draws each line NextPage returns at a 14-pixel row step. NextPage has to skip a leading '\n' as it already skips a space, or the second line would begin with the break. For the wide renderer, swapping the tile offsets when faceLeft is set is simpler than swapping the screen positions, and it keeps the x arithmetic as it is. The small renderer compares with >= instead of ==.

The tests read what was drawn instead of only counting calls. For the menu, the check is seven small glyphs (the letters of "Map" and "Quit") and a marker whose T.Y drops by 32 after one "down". That ties the marker to position. For "One line\nand another" in a width-10 box, the rows should be three groups with 7, 3 and 7 glyphs at 272-16-6, -20 and -34. This shows the newline is consumed and spaces do not draw a glyph. For the wide entity facing left at tilex 4, sorting by screen X must give tiles 5 then 4. For the small entity, setting frame to 100 with frameMax 2 and drawing once must reset it, so the next draw shows exactly tilex.

The profile test gains a check that getBet(9, 100) returns 1 in more than 150 of 200 calls. getBet is random, so a threshold avoids flakiness. I still need to look at how getBet weighs its inputs to be sure that bound is the intended behaviour. Nearby, a defence test's endTurn count changes from 6 to 8, and there is a new AI test for a light tank and a Spriter key with no objects. Those live in other test files and need their own source changes checked alongside this one.